The schedule editor's code-behind, split across partial class files, depends on fields with meaningless names. One set of boolean flags lets each weekday's first-window start box swallow its first change event. One flag blocks slider and button handlers while values are set from code. Another set holds each day's joined start and end time text. You can only tell what these do by reading every handler that touches them, which makes the day-specific logic easy to misread and risky to edit. Please give them names that describe their purpose, without changing any behaviour.

Each first-window start-box handler for days 2 through 7 opens with the same guard. If its flag is false, it flips the flag to true and returns, so the first EditValueChanged event is dropped and later ones go on to set editedDay. The day 2 handler uses GSB1fqBMKuS, day 3 uses sAM1fu7c9QO, and so on up to yYL1fO0O94k for day 7. The comments describe day 1 as having no such guard. The two six-thumb slider handlers, and btnSave_Click in the other partial file, return early while mp81fAgJAIR is set. That file also stores each day's joined time text in fields such as aDj1fdy4Ci7 and rvu1fysCQFu. The logic is sound. The only problem is that these names say nothing, so a reader has to rebuild their meaning from the comments.

The naming follows the day mapping the comments already use. Day 2 is the Monday box, so its flag becomes mondayStartLoaded, and the sequence runs through saturdayStartLoaded for day 7. There is no Sunday flag, because day 1 has no guard. The suppression flag becomes suppressEvents, which matches what the slider and save handlers do with it. The time-range fields become sunTimeRange, monTimeRange, tueTimeRange and so on, since each holds the start and end text joined together.

I considered a more structural change: an array of flags indexed by day, or one helper that performs the skip. The handlers are repetitive enough to invite it. But that changes control flow, and the point here is a pure rename that leaves every comparison and assignment exactly as it is. The negation toggle (flag = !flag) stays as written. Inside the guard it always produces true, and rewriting it is a separate cleanup.

The renames must be applied everywhere. The field declarations are probably in another partial file and still need a look. Any code that resets these flags, for example on load or when switching tabs, must be renamed consistently, and so must the load path that splits the time-range strings at character 4. The XML comment on btnSave_Click that mentions the old suppression name needs updating as well. Since C# binds by identifier, any reference I miss will fail to compile rather than change behaviour, which makes the rename easy to verify. Reflection or string-based lookups of these field names would be the one exception, and I should search for them.

A test should confirm that behaviour is unchanged. For each of days 2 to 7, the first edit to the first-window start box is ignored and the second one sets editedDay to that day. Slider first- and second-value changes do nothing while suppressEvents is true or when tab 0 is selected. Save does nothing while suppressEvents is set. A save followed by a load still round-trips a time range such as "08001730".